The application cannot tell when the Windows clipboard contents change, so anything that reacts to copied text has to poll or be triggered by hand. It also cannot read the screen's DPI, so it cannot scale its UI correctly on high-DPI displays. We want the app to be told promptly whenever the clipboard changes, and to know the display's horizontal and vertical DPI, all through the shared native interop class the rest of the code already uses.

The native interop class in Devart.Common today wraps file, snapshot and computer-name calls from kernel32, but nothing from user32 or gdi32. To hear about clipboard changes without a visible window, I plan to register a message-only window, created with HWND_MESSAGE (-3) as its parent, in the old clipboard-viewer chain with SetClipboardViewer. That needs the WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN message constants and ChangeClipboardChain for cleanup. The viewer chain is fragile. Each viewer must pass WM_DRAWCLIPBOARD on to the next window with SendMessage. On WM_CHANGECBCHAIN it either updates its stored next handle, if that handle is the one leaving, or forwards the message. When it shuts down it must call ChangeClipboardChain, or the chain breaks for other applications. AddClipboardFormatListener would be simpler, but I'm staying with the viewer-chain calls. It's probably worth checking which Windows versions the project supports.

For DPI, I'll get the desktop window with GetDesktopWindow, take its DC with GetDC, and read LOGPIXELSX and LOGPIXELSY (88 and 90) through GetDeviceCaps. I'm putting those two indexes in a small DeviceCaps enum. The DC must always be released with ReleaseDC, so I'll use a try/finally. The window class and the DPI consumer live in other files, and they need wiring up. Tests should check that the chain is forwarded correctly, that the viewer unhooks when disposed, and that a 100% display reports 96.